Boot-time log parsing gives wrong results, or fails outright, on machines whose regional settings use a decimal comma, such as German. The boot logs always write numbers with a dot. Today the idle wait, login/winlogon/uptime-to-idle values, and each boot application's load time, CPU time, peak virtual memory and transfer count are read using the user's locale, so "12.5" gets misread or rejected. These figures should be read the same way no matter what locale the PC uses, so that boot timing reports are correct for every user.

The parser for the boot logs splits lines on '|' and turns the fields into numbers with double.Parse, passing no format provider. That means it follows the thread's current culture. The third line supplies serviceWait, which is subtracted from the idle timestamp. The fourth line supplies LoginToIdle, WinlogonToIdle and UptimeAtIdle. The per-application lines supply LoadTime, TotalProcessorTime, PeakVirtualMemory and TotalTransferCount, after "s" or "MB" is stripped. Under de-DE the dot is the group separator, not the decimal point. So "3.5" either parses to a much larger number or throws a FormatException. Which one happens probably depends on the digits.

The fix is to read these values with CultureInfo.InvariantCulture. The log format is fixed and does not depend on the user, and the same file already parses the idle timestamp with DateTime.ParseExact under the invariant culture, so this matches that. I could force the thread culture around the whole parse instead, but that would leak into DB calls and anything else in between. Using TryParse would only hide bad data. CultureInfo is already in use in this file, so no new import is needed here.

The creation date is still read with DateTime.Parse(test[4]) under the current culture. That date format comes from elsewhere and is not a plain number. I'm keeping this change to the numeric fields and will check separately whether that date string is locale-dependent. The string replacements for the "s" and "MB" suffixes are unaffected. Zero-duration fields like "0" parse the same in any culture, so they were never the problem.

The test should reproduce the failure directly. It sets CultureInfo.CurrentCulture to de-DE around BootTimerHelper.ParseLogFiles and restores the previous culture in a finally block, so other tests are not affected. It then asserts the existing expectations, such as the boot found by its Idle time and LoginToIdle equal to 28. The idle timestamp itself depends on serviceWait being parsed correctly, so locating the boot checks that value too. The test file needs a System.Globalization using.